The edge type in the triangulation code keeps its two endpoints in fields with opaque names, `ajp` and `ajq`. It also exposes a pile of redundant aliases for them: `p1`/`p2`, `PointA`/`PointB`, `StartPoint`/`EndPoint`, and `Start`. Callers pick whichever name they like, so code such as edge toggling, the half-plane triangle test and the box partition predicates is hard to read. It is also hard to check for orientation mistakes. I want one clear, consistent pair of names for an edge's start and end, used the same way everywhere, with no change in behaviour.

Today `TwoDEdge` stores its endpoints as `ajp` (the constructor's start) and `ajq` (the end). On top of that it offers seven aliases, some paired and one orphaned. In this file, `toggle` builds the reversed twin as `new TwoDEdge(edge.item.ajq, edge.item.ajp)`. The half-plane function returns `Triangle2DRecord(edge.ajp, edge.ajq, point)` when the point lies strictly left of the edge. The two box predicates test `isInHalfOpen` on both endpoints (excluding degenerate edges) or `isInBox` on either endpoint (accepting degenerates). All of these are correct. They are just unreadable: you have to remember which cryptic letter is the start before you can trust that the reversal or the triangle winding is right.

I'll rename the fields to `start` and `end`, matching the constructor parameters. I'll keep only `StartPoint`/`EndPoint` as properties and drop `p1`, `p2`, `PointA`, `PointB` and `Start`. I considered keeping the fields and standardising on one alias instead. That would leave two names for each field and keep the temptation alive, so I'll rename the fields directly. In this file each use maps mechanically: `ajp` becomes `start` and `ajq` becomes `end`, with argument order preserved. The reversed twin stays (end, start), and the triangle is still built in (start, end, point) order, so orientation and the `> 0.0` strictness are untouched.

Every other user has to move too. The wall-edge lookup that swaps endpoints is one. The circumcircle search that uses `PointA`/`PointB` is another. Comparison, equality, hashing and `ToString` live on the type itself, `midpoint` and `setEqual` sit alongside it in the same file, and there are probably more sites elsewhere that need a look, since removing the aliases will surface them as compile errors. Existing triangulation tests should pass unchanged. A test worth pinning is that `toggle` removes an edge when its reversed twin is present, and that the left-side check yields a triangle in start, end, point order.